Menu item states in this container script are set and compared using bare magic numbers: 1 means an item is offered and -1 means it is hidden. The same numbers are repeated across many lab-object scripts, so a reader has to remember what each one means. Comments are the only place the meaning is spelled out. Replace the enabled and hidden literals here with the project's named menu-state values, consistent with the other lab scripts. Menu behaviour must stay exactly the same.

Today the setup code fills `labObj.labMenu.iMenuState`, an array of 8. It sets entries 0, 1 and 2 to 1 and entry 3 to 2. The per-frame refresh leaves an entry alone when it is -1. Otherwise it resets the entry to 1 and drops it to 0 when a blocking condition holds. For entry 0 that includes `chemContainer.isMiFeng`. Entry 1 drops to 0 unless `labRongQi.isDaoZhi` or `isTalmeRel` is set. Only the comment explains that -1 means "leave it" and 1 means "enabled". That same convention is repeated in the other scripts being updated alongside this one, such as the beakers, lamps and bottles.

I am replacing the 1s with `LabMenu.MENU_STATE_ENABLE`. I am replacing the -1 guards with `(int)EnumMenuState.Hide`, because the array is `int[]` and the enum needs a cast. I am using exactly the pairing the sibling scripts use, so every lab object reads the same way. I am leaving the 0 and 2 literals alone in this pass, because the other scripts keep them too. Widening the scope now would make this file inconsistent with the rest.

The whole change is only correct if `EnumMenuState.Hide` is -1 and `MENU_STATE_ENABLE` is 1, so I need to confirm both definitions. Any other value would silently change which items get skipped or reset. A test should pin down that after setup, entries 0 through 2 are 1 and entry 3 is 2. It should also check that a -1 entry survives the refresh untouched. Finally, it should check that entry 1 ends at 0 when neither inverted nor pouring, and at 1 when either is active.